The method declarations in the prefab-building code, and in several scripts that sit alongside it (scene registration, the shot and explosion pools, the character highlight UI), write the method name with the opening parenthesis directly after it. The rest of the project's scripts put a space between the name and the parenthesis. The mismatch makes the files look inconsistent, and it clutters reviews when people touch them. I'd like the declarations in these files to follow the house style, with a space before the parameter list. Behaviour must stay exactly the same.

This file registers resources and builds prefabs from code. It has a run of static helpers: Register, MaterialPaths, SoundPaths, Shape, Fade, SelectionBox, ArrowHighlight, BottomUI, PlanetPosHelper, Rotation, StudPile, Ship3D, PlanetUI, Beam, Animated, MiniFig and MinifigCircle. Each declaration writes the name flush against its parameter list, as in `static GameObject Fade(string name, ...)`. Nothing is broken. The problem is one of consistency. I'm told the rest of the project declares methods with a space before the opening parenthesis, as in `void Update ()`, so these files stand out.

The fix is whitespace only, and it applies to declarations only. I'm deliberately leaving call sites as they are: `Shape(name, null, Vector3.zero)`, `Engine.RegisterResource(path, ...)`, `go.AddComponent<Renderer>()` and so on keep no space. The convention I'm matching seems to apply to how a method is declared, not how it is invoked. Changing calls too would turn a narrow tidy-up into a churn of hundreds of lines. Control-flow keywords such as `foreach(` and `for(` also keep their current form. Touching them would be a separate style decision that nobody has asked for.

I could reach for a formatter and run it over the whole project. The files already mix styles, though, and a formatter would probably reflow far more than method declarations: brace placement, keyword spacing, maybe the tab indentation. I'd rather edit just the signature lines by hand, so that each hunk is obviously a rename-free, one-space change and easy to verify.

The same inconsistency exists in sibling files, and they get the same treatment in this pass. In GameScenes that means Register, Shape, Place, MainCamera, Cameras, Light, Other, Preloader, Menus, Chunk and Map, plus any further scene builders. Explosion needs CreatePool, Clear, GetFromPool, Explode, Done and Show. In Shot it is CreatePool, Clear, both GetFromPool overloads, Take, Update, Arrive and ReturnToPool. HighlightCharacterUI needs Awake, TweenInChunks, TweenOutChunks, Update and PickSide. No further files need it; the rest of the project's scripts already use the spaced form.

A few cases need a moment's thought. Unity finds Awake and Update by name through reflection, and whitespace doesn't affect the method name, so those magic methods keep working. In C#, `Light Light (GameObject parent)` and `StudPile()` inside this static class are unaffected, as is the existing `global::StudPile.fullIndex` qualification. The iterator methods MaterialPaths and SoundPaths still yield the same sequences. I must take care not to change a parameter, a modifier or a default value while editing these lines. The `params string[] clips` in Animated is one place where a slip could creep in.

There's no behaviour to test in the usual sense. The check is that the project still compiles and that scene registration and prefab building still produce the same objects. Loading the preloader and menus scenes and confirming nothing regresses is enough. A useful extra guard is a search across the scripts for a declaration pattern with a name directly followed by `(`. Once it comes back empty apart from calls and keywords, the style is consistent and easy to keep that way.